When this device shares its location, it sends a fixed placeholder instead of its own name and the keys others read it with. It also never remembers the record id the sharing service assigns, so later shares may not land on the same record. Shared positions should carry the configured name and keys and keep updating one record.

Right now the sharing step calls ShareClient.ShareMyLocation with _settings.ShareMyUID, the pending _newlocation, a literal 0 and the additional message. The device's name (_settings.ShareMyID) and its keys (_settings.SharedKeys) never reach the service. Nothing writes back a record id either. The Azure REST client's ShareMyLocation takes the record id, location, name, keys, a result callback and the message. When the id is empty, the service creates a record, and the client fills NewRecordId only when the service returns an id that is non-empty and differs from the one sent. So I pass the name and keys, and add a small callback that stores r.NewRecordId into _settings.ShareMyUID when it is set. I use a callback rather than reading LastResult afterwards, because it ties the settings update to this one call.

On failure the client leaves NewRecordId null, so the stored id stays as it is. The call returns false, so _newlocation is kept and retried. The Qmv using is probably no longer needed once ShareClient is the Azure client. Its declaration and the settings properties still need a check. A test should pin down three things: a first share with an empty UID stores the returned id, the next share sends that id, and a failed share changes neither the UID nor the pending location.